Account names with a suffix longer than 6 characters after the underscore break suffix extraction: the buffer meant to hold the suffix comes back empty, so copying the suffix fails or yields nothing. Long suffixes should be extracted just like short ones.

When num3 exceeds num2, the code builds a blank buffer to receive the characters after the underscore. For num3 up to 6 it takes a preset blank string from slot num3 + 1 of coalaCollection. The comment says slot 4 holds 3 spaces, so each slot is sized to num3. For anything longer it falls back to string.Empty. That gives a zero-length char array, and the later copy into that array has no room for the suffix. Long suffixes are lost or make the copy fail.

I keep the coalaCollection lookup for the short cases so their behaviour stays the same. For longer suffixes I build a blank string of num3 spaces. That matches the size the preset slots imply, so there is no need to extend the collection. A test should cover a suffix of exactly 6 characters and one of 7 or more. Both should produce the full suffix.